The renderer code that draws images through `AudioHub` is very hard to read. The members it relies on have unreadable names: the texture, the tint colour, the width, the height, and a height-returning method. As a result, every UV rectangle, tint assignment and size lookup in `CustomGuiRenderer` looks opaque. Please give these members names that say what they hold, and update every use in the renderer. Drawing behaviour must stay exactly the same. The goal is only that anyone maintaining the GUI drawing code can follow it without guessing.

`CustomGuiRenderer` is split across several partial files, and each one reaches into `AudioHub` through names like `POKLJNIPKFD`, `GIBPHJDJNOJ`, `LGOLNIJHECC`, `LGFAIAKIOPO` and `BDEONFJHFME()`. What they mean can only be inferred from use. `POKLJNIPKFD` is handed to `Graphics.DrawTexture`, and its `width` and `height` divide the source rect into 0..1 units, so it is the texture. `GIBPHJDJNOJ` is assigned to `GUI.color` at the start of `DrawCachedTexture` and `DrawAlignedImage`, so it is the tint. `LGFAIAKIOPO` and `LGOLNIJHECC` fill the width and height of a draw rect. I will name them `Texture`, `Tint`, `Width`, `Height` and `GetHeight()`, and apply the same names through `image.Picture` where the texture is reached indirectly.

The one I am least sure about is `BDEONFJHFME()`. It is wrapped by `GetFrameIndex`, `GetSourceKey`, `GetHandleId` and `GetSpriteLineHeight`, and those wrapper names do not agree with each other. I am naming it `GetHeight()` and leaving the wrappers as they are. Whether `GetFrameIndex` and the others are well named is a separate question that still needs a look. Changing what they return is out of scope here.

I am doing a straight rename rather than adding readable aliases next to the old members. Aliases would leave two names for the same thing and keep the unreadable ones alive in call sites. Because this is a rename of members, the compiler will flag any partial file or other caller I miss. Every partial of `CustomGuiRenderer`, the `AudioHub` declaration itself, and probably other callers in the project all have to move together. The arithmetic must not change: the flipped-row term `Texture.height - drawHeight - (sourceY + cropY)`, the divisions by texture width and height, the flip handling, and the tint being replaced at the end of the draw. A rendering test should check that the source rect computed for a known texture size and crop matches the previous values, and that `GUI.color` carries the tint during the draw.